The spectator test for watching a friend stops once the battle scene loads. It checks the game mode and the scene id, and nothing more. It never checks that the watcher reaches the spectator server named by the lobby, that it restores a battle already under way, that it follows the server's commands and state updates, or that it ends with the server's result. A spectator that loads the right scene and then stalls, desyncs or never finishes would still pass. I want the test to cover the full watch, from joining to the winner, against a real battle.

Today `SpectatingAFriendAsksTheLobbyForTheBattleAndLaunchesItsScene` flushes the lobby answer and asserts three things: we are in the battle scene, `GameManager.NextGameMode` is `EGameMode.Spectator`, and `PhotonGameClient.BattleConfig.sceneId` is "castles". That covers how the lobby launches the scene. It says nothing about `SpectatorGameClient`, which does the actual spectating. I want to keep the battle-scene check and then follow the watcher to the end of the battle.

First, the watcher has to reach the spectator server that the lobby's login answer named. I plan to use the lobby fake's spectator side, `session.Lobby.Spectator`. It should record which friend was asked for (`Viewed`) and be able to push messages to that viewer (`Send`, which returns how many viewers got the message). I still need to check that the fake provides both. I also assert that a `SpectatorGameClient` component sits on the `GameManager`, so I know the spectator client is the one in use.

For the server side, canned messages would be the easy choice, but a real battle gives a much stronger check. So I build a ranked battle of two bots with `BattleTests.Create` and step it to frame 600, collecting every server command it emits. Then I send a `GameStateRestore` that carries the start info, those commands and the current state. I listen for `GAME_ON_GAME_RESTORED` and remove the listener in a finally block, so a failure cannot leak it into other tests. After the restore, the watcher's simulation has to report the same frame. Its units, compared by id, lane and x position, must match the server's. That shows the restore actually lands on the server's state.

Next the server has to keep pace with the watcher. Inside `EngineLoop.RunUntil` the server battle steps only while it is behind the watcher's frame, or once the watcher has finished. Any new commands go out as `ServerCreateCommand`. A `GameStateUpdate` goes out every 20 frames, plus one final update when the battle finishes. `GameFinished` with the winner is sent exactly once, guarded by an `over` flag, so a finished battle is not announced twice. The loop ends when `GameManager.Instance.IsFinished` is true, with a 20000 timeout so a stalled watcher fails instead of hanging.

Other code probably has to change for the watch to run in the engine loop. A spectator HUD, "panel - HUD Spectator", likely needs registering in the test setup, next to the replay HUD. It should hold the top containers for a normal battle and for a boss battle, since `GameManager` probably anchors that widget and looks for those children. `SpectatorGameClient` also sets `state = State.Connecting` only after `client.StartClient(OnConnected)`. If `OnConnected` runs before that assignment, the state can be put back to Connecting after the connection is made, and the client would then stall. The state should be set before the connection starts.

The test should pin down four things. The watcher asks the spectator server for "friend-2". The restore reproduces the server's frame and units exactly. The watcher's final `GameResult.winner` equals the server battle's winner. The watcher's simulation ends at or past the server battle's last frame. I am also renaming the test to say what it now checks: spectating a friend watches the battle the spectator server sends, through to its winner.